Player data is always read and written under the fixed player id 1, whatever id the service is initialized with. So different players on one device share, and overwrite, a single save. Loading and saving should use the id passed at initialization, so each player keeps separate data.

Today the initialization path creates the LocalDataController if needed and then calls Load(1, 1), ignoring the playerId it receives. LoadPlayerData does the same, and the save path calls Save(playerData, 1, 1, out dataToSave). A comment there says it uses the same ids (1, 1) as Initialize and LoadPlayerData. Every player therefore maps to one slot. The fix is to remember the id passed to initialization in a playerId field. Every Load and Save call should use (1, playerId) and not (1, 1), and the comment should be updated to match. The first id stays 1 everywhere. Its meaning is unclear, so I leave it alone.

All three calls have to change together. If the save keyed on playerId but the loads stayed on 1, a player whose id is not 1 would never read back their own data. LoadPlayerData and the save path depend on Initialize having run first. Otherwise playerId keeps its default value, and I should check that callers always initialize first. A test should initialize two different ids and save different data for each. Each load should then return its own player's snapshot. An id with nothing saved yet should still get the null-data result that the existing comment calls a 404.